When a player clicks through to the sponsor site, from the preloader or from the logo, the game's page URL goes into the utm_source query parameter exactly as it is. If that URL has its own query string, fragment or other reserved characters, the link breaks or its tracking parameters get mangled. The page URL should be carried intact as one utm_source value, so click attribution is reliable.

Today both click handlers in LinkManager, the preloader one and ClickedLogo, build the sponsor link by concatenating currentURL directly after "utm_source=". A comment even says it goes in without escaping. An embedding page URL such as one carrying "?a=1&b=2" or a "#" adds its own "&" and "=" characters. The receiving site then splits the value early, or treats the rest as separate parameters, and a fragment cuts off utm_medium, utm_content and utm_campaign entirely.

I'll wrap currentURL in Uri.EscapeDataString in both places, not Uri.EscapeUriString. EscapeUriString leaves "&", "=", "?" and "/" alone, which is exactly what breaks the query. EscapeDataString percent-encodes all reserved characters, so the value decodes back to the original URL. The other parameters are constant literals and need no escaping. The early return on bratalin.com and flashgamelicense.com hosts stays as it is. I need to make sure System is imported for Uri. I should also check how currentURL is populated, because a null value would make EscapeDataString throw where plain concatenation did not. A test should pin that a URL with "&", "=", "#" and spaces comes out fully percent-encoded, with the three trailing utm parameters left intact.